In the Joburg bonus round, GetMultipliersForRound chooses the first combination that has any END_GAME reward as the clown, whatever that reward's value. ClownId requires the END_GAME reward to have a value of 0. The two can pick different combinations, so the zero-value multiplier and its default/dim state may point at the wrong combination. The clown should be identified the same way in both places.

Today GetMultipliersForRound finds the clown with the predicate r.Type == "END_GAME" && r.Type != "VALUE_MODIFIER". The second clause is always true once the first holds, so it adds nothing, and the first combination with any END_GAME reward wins. ClownId's doc comment says its selection also requires a value of 0. When an END_GAME combination with a non-zero value comes first in the array, the two disagree. The m0 multiplier then gets the wrong CombinationIdId, and its state is checked against NextCombinations for the wrong id.

I'll replace the meaningless second clause with r.Value == 0 so the selection matches what ClownId documents. I could call ClownId directly, but I'd want to confirm its body does exactly this before relying on it. For now I'm changing only the predicate. I'll also rewrite both comments, ClownId's doc to say "like" rather than "unlike". First still throws if no combination matches, which is probably the right signal for bad data. A test should put a non-zero END_GAME combination ahead of the zero-value one and assert that m0 and ClownId both return the zero-value combination.